The SoundController holds a few pieces of redundant code. One BGM setup path declares throwaway local variables that only hold fixed initial values. One SE volume calculation multiplies by a meaningless 1f. I want these cleaned up so the sound code reads clearly, with no change in behaviour.

When a BGM is loaded, the code creates two locals, BGMFadeFlag set to BgmFade.Idle and BGMFadeVol set to 1.0f. They exist only to be passed straight into the BGMInfo constructor before the entry goes into BGMInfoDict. In the SE play path, the source volume is set to volume.SE * vol * 1f. The trailing factor does nothing, and the comment above that line already says the effective volume is master times the argument. I'll pass BgmFade.Idle and 1.0f inline to the constructor and drop the * 1f. I'll keep the constructor call itself as it is, so the argument order, the zeroes, and the clip stay identical.

Behaviour should stay exactly the same. The new BGM entry still starts Idle with fade volume 1.0. The BGM_MAX warning check after the Add is untouched. SE volume stays master times argument, and the fade flag reset to Idle and SEFadeVol reset to 0 are unchanged. Other files are getting the same kind of inlining, so this fits the wider cleanup. A regression check only needs to confirm that a loaded BGM starts Idle at 1.0 and that SE volume equals volume.SE times vol.